The channel class that every endpoint call goes through is named identifier105, and the helper that turns a string dictionary into message entries is named identifier29. Neither name says what the thing is. Callers and tests have to write identifier105.AuthenticateCall or identifier29.Convert, which is hard to read, search for and review. I want them named for what they do: PlayerIOChannel for the channel and KeyValuePairConverter for the converter, used consistently everywhere. Every request must still go out exactly as it does today.

The abstract partial class identifier105 holds the endpoint methods: GameRequestsSend (message 241), SimpleConnect (400), SimpleRegister (403), KongregateConnect (412), FacebookOAuthConnect (418) and SteamConnect (421). Each has a blocking overload and a callback overload. Every one that takes a Dictionary<string,string> passes it through identifier29.Convert before setting it on the input message, for clientInfo, extraData or requestData. The class body itself is fine. The trouble is that both names say nothing, and they leak into code outside it: nested caller classes have a Channel field typed identifier105, a settings type keeps a List<identifier105.Endpoint>, and the sign-in tests reference identifier105.AuthenticateCall, identifier105.identifier567 and identifier29.Convert.

I'll rename both types in place rather than layering something over them. A using alias or a thin subclass named PlayerIOChannel would keep the old name alive and give the code two names for one thing. Because the class is partial, every part has to carry the same name. If I rename one part and miss another, the compiler doesn't necessarily complain about the name. It can quietly treat the leftover part as a separate class, and the errors show up later as missing members or unresolved nested types. So I'll update every part declaration in the same pass: the endpoints part, the part with the message types and Caller_GetBackdrop and Caller_InitPlayerInsight, and the part with identifier639, identifier644 and the settings type that holds the endpoint list.

The converter rename is only a rename. KeyValuePairConverter.Convert has to keep every overload identifier29.Convert has today. The endpoints use it to turn a dictionary into entries. The tests use it the other way, reading registered.identifier573.Segments back into a dictionary and indexing "tier". I'll check that both directions still resolve after the rename. Several comments here describe the conversion as RecordHelper.Convert, which matches neither the old name nor the new one. That mismatch is worth a look, but it doesn't change behaviour, and I'd rather not mix comment edits into a pure rename.

Nothing about the requests should change. The message numbers stay 241, 400, 403, 412, 418 and 421. SimpleRegister still uses PlayerIORegistrationError as its third type argument while the other calls use PlayerIOError. The field assignments stay the same, including passing playerInsightSegments by reference. The tests pass null for clientInfo and extraData. That path now goes through KeyValuePairConverter.Convert, and how it handles null is whatever identifier29.Convert does today. The caller classes generated for 418 and 421 build their request objects in both Call and CallAsync. Those need the same substitution so both paths keep sending identical requests.

I'm leaving the many nested identifierNNN message types and fields as they are. Renaming them would multiply the churn, and it's a separate job. Outside these files, anything else that names identifier105 or identifier29 has to move too: other channel parts, helpers, and probably the code that builds the channel. A project-wide search for both old names should come back empty afterwards.

For tests, the existing SignInTests are the main check once they use the new names. ConnectCall should derive from PlayerIOChannel.AuthenticateCall<string>. The register result should still report "simpleann", "partner1" and tier "gold", and its token should equal channel.Token. SimpleConnect should still show one player online. The captcha URL should still contain the requested width and height. If those pass unchanged apart from the names, the rename hasn't altered any request or reply.